The quiz letter tile keeps its shared random generator in a field named just `R`, which says nothing about its purpose. Anyone reading the fade-out code has to hunt for its meaning. Rename it so the name states what the generator is for. Behaviour stays unchanged.

The tile class holds one static `Random` shared by all instances. Its doc comment explains why it is shared: tiles created in quick succession then draw different fade-out delays instead of repeating one seed. Where the storyboards are set up, it is used once, to set `StoryboardFadeOut.BeginTime` to 200 plus `Next(600)` milliseconds. That gives a delay of 200 to 799 ms. The single-letter name `R` hides all of this at the call site. I'll rename it `FadeOutDelayRandom`, because that is its only use here and the new name matches the existing comment.

The field stays static and keeps its initializer, so the shared-seed behaviour and the delay range do not change. The field is private, so nothing outside the class should refer to it, but I still need to check the rest of the file for other uses of `R`. There is no new behaviour to test. The existing tests should still pass, and the only check needed is that fade-out delays still fall in the same range.